The phone-simulation tests repeat checks that the newer job-level tests now make. These include the size of an exam series, the offline reads of chapters, profile, questions by chapter, synthesis, bookmarks and chapter results, and a series finished offline being kept and sent at the next sync. Running the same scenario twice slows the suite. It also means one behaviour change breaks two tests in two places. The phone tests should keep only what no job test already covers, so each behaviour is pinned exactly once and failures point to one place.

Three checks in the phone tests repeat others. In `A_series_has_the_size_of_its_type_and_an_empty_one_never_ends`, the test picks the car licence and plays an exercise series of 15, a priorities series of 10, and an exam series whose length must equal `licence.NbrQuestions`. The offline-read test does a full sync and then builds a list of reads against `IDataService`, about a dozen of them. It records each one online, cuts the network and compares the JSON. `A_series_finished_offline_is_kept_and_sent_at_the_next_sync` plays an exercise offline and checks that one entry sits under "simulator_logs". It then syncs back online, checks that the key is cleared, and checks the chapter result reads count 1 and average 100.

The job-level tests that now go through the SDK and the offline job path probably make these same checks. The new SDK job tests read chapters with questions, syntheses, priorities questions, a synthesis by chapter and bookmarks, and they sign in and read the profile. I expect the offline job test takes over the cached reads of chapters, profile, questions by chapter, synthesis, bookmarks and chapter results. It probably also takes over the offline series log and its later sync, and the exam series length. I still need to confirm that each of those really exists there before I drop it here. Otherwise coverage would be lost rather than moved.

I am trimming rather than rewriting. I keep the offline-read test as it is, and I cut its list down to the reads the offline job test does not take. Those are licences, all questions, priorities questions, progress score, smart exam availability percentage, payment plans and exam history. A short comment will say why the list is partial. The online-then-offline comparison loop stays as it is. Deleting the whole test was the other option, but some reads would then have no offline check at all.

Some locals become unused. `chapter` from `FirstChapter()` is no longer needed in the offline-read test because no remaining read takes a chapter. In the series test, `licence` is only used for the exam assertion, so I just await `ChooseCarLicence()`. The empty-series part that follows, starting with `StartSimulator(SimulatorTypeDto.Exercice, -1)`, does not change. Once the offline-log test is gone, the `IStorageService`, `SimulatorLogDto` and `List` usings may have no other users in the file and need a look.

The remaining phone tests should still pin the exercise and priorities series sizes and the empty-series behaviour. They should also show that each of the seven leftover reads returns identical JSON with the network off. The duplicated behaviours should each end up asserted in exactly one job-level test.